The statement-rewriting helpers in this converter class are hard to read and maintain. Several private methods and fields carry placeholder names that say nothing about what they do, some locals are named "ABC", one of those locals is just a copy of another variable, and two private methods only forward to another method. Comments that refer to these members by name inherit the same problem. I want every one of them to have a name that describes its role, with the pointless indirection gone. The translated output must stay exactly the same, since this is purely about clarity.

The method at the centre is _m9. It scans a line for assignments written inside parentheses and hands each one to _g1369 as a separate statement. It then replaces the parenthesized text with its left-hand side and calls itself again, so each pass removes one such assignment. In that branch a local ABC is set to statement and passed twice to _g1369, so ABC adds nothing. In the Select Case branch, ABC holds the assembled assignment text, the assigned expression joined to the rest of the line after "=". In the cast handling further down, ABC holds the conversion call returned by _g1666. That value is spliced into the line, and its IndexOf('(') is added to parenthesesAfter. Three different meanings share one opaque name.

The fields and helpers have the same problem. _m17 is the "#" prefix that marks preprocessor lines, and such lines keep their comparison operators. _m16 maps a target type to a VB conversion function, or "" when there is none. Copyright_LorriVik_m10 looks at the text two characters after a position and reports whether a rejected name or something else follows. In the other partial files, _m1 is the list of ControlChars names, Copyright_LorriVik_m5 maps escaped char literals to placeholders, and Copyright_LorriVik_m0 holds the comparison characters. _m13 and _m14 convert hex and binary prefixes, _m7 converts escape sequences, and _m8 splices a replacement into a string literal.

I am renaming rather than only adding comments. Comments already exist next to most of these members, but they still have to mention _m9 or _m16 by name, and that is where a reader gets lost. For the redundant local in the parenthesized branch, I will drop it and pass statement directly instead of renaming it. The other two ABC locals become assignmentStatement and conversionCall. The comments that name _m9 and _m16 must change along with the identifiers, including the note that operator rewriting has to run after assignment extraction.

ConvertEscapedChars currently only calls _m7, and _m2 only calls GetCharExpression. I will delete both wrappers. I will rename _m7 itself to ConvertEscapedChars so that callers of that name keep working unchanged, and have the escape loop call GetCharExpression directly. The order matters here. The wrapper must go before _m7 takes its name, or the partial class ends up with two methods of the same signature.

Because this is one partial class spread over several files, every reference in every part has to move together. That covers the ReplaceEscapedCharStrings and RestoreEscapedCharStrings loops, the ControlChars concatenation loop, the preceding-character check, and the calls inside the escape converter. The recursive call inside _m9 is easy to miss. I still need to confirm that nothing reaches these members through reflection or string names. They are private, so that is unlikely, but I will check. Literal strings such as "ignore" and the directive prefix value stay as they are.

A test should show that output is unchanged. It should cover an assignment inside an if condition, an assignment in a Select Case expression, and a cast such as one that becomes CInt(x), which checks that the search position still advances correctly. It should also cover a "#" directive line whose "==" survives, and escapes like \r\n and \u with hex digits. Hex and binary literal prefixes belong in it as well. Comparing translations of these inputs before and after the rename is the whole check.